The table definition classes build their columns and indexes through local variables named `pr` and `id`. Neither name says what it holds. `id` is especially confusing because it sits right next to real ID columns such as `KMC_ID`, and the same vague names are copied into every table class. I want these locals to say plainly that they hold a column and an index, consistently across the table classes, including the communication-times table `KMC_KomunikacjaCzasy`. Every generated table must stay exactly as it is now: the same columns, types, nullability, friendly names, descriptions and primary key.

Right now the method that defines `KMC_KomunikacjaCzasy` declares one `DBColumn` named `pr` and reuses it for every column. For each of `KMC_ID`, `KMC_KMSID`, `KMC_Start`, `KMC_Stop` and `KMC_InterwalMinut`, it assigns a fresh instance, sets the name, type, nullability, friendly name and description, and passes it to `t.AddColumn`. The primary key `PK_KMC_KomunikacjaCzasy` is built the same way through a `DBIndex` named `id`, which is marked unique, primary key, clustered and constraint, with `KMC_ID` as its single field. Below that, a `DBCheckConstraint` named `ch` starts the constraints section.

The problem is only readability. `pr` is an abbreviation whose meaning is unclear, and `id` reads like an identifier value. In a file full of `_ID` column names, `id.AddField(1, "KMC_ID", ...)` invites a double take. Since every table class follows the same template, the vagueness repeats across the project. The obvious fix is to name the variables after their types: `column` for the `DBColumn` and `index` for the `DBIndex`. Neither is a C# keyword, so they work as plain locals.

I could go further. One option is to rewrite these blocks with object initializers, or with one distinct variable per column. Another is to drop the redundant second `new DBColumn()` and `new DBIndex()` right after each declaration. I am deliberately not doing either. Reshaping the code would make this change hard to review against the dozens of sibling table classes that share the template, and it would mix a pure rename with structural edits. Keeping the statement order and the double allocation exactly as they are means every file changes in the same mechanical way, and a reviewer can check it by eye. The `ch` check-constraint variable is outside this rename and stays as it is.

The rename has to be complete within each method. A missed `pr` or `id` would simply fail to compile, because the old declaration no longer exists, so the compiler catches gaps. The subtler risk is accidentally editing a string literal while renaming. Column names like `KMC_ID`, or index names like `IX_PXZ_POSID` elsewhere, must keep their text exactly. The explanatory comments also stay where they are: the ones on `KMC_Start`/`KMC_Stop` rounding and on the minute interval, and, in the sibling files, the ones on nullable end dates, TINYINT ranges and rowversion columns. In at least one sibling file a comment sits between the allocation and the property assignments, and it stays in place.

The same rename applies to the other table definition classes that use this template. That includes `OPS_OperatorzyStawki`, `PXZ_PosXZgz` and `JEM_JednostkiMiary`, and probably the rest of the schema classes, which I still need to sweep for any remaining `pr`/`id` locals. Nothing outside these methods refers to the locals, so no callers need to change.

For verification, the point to pin down is that the schema produced for each table is identical before and after. The best test generates the table definitions, or the DDL derived from them, and compares them against a saved baseline. That comparison should cover the column order, names, `DBTypes`, `_is_nullable`, `_column_prefix`, friendly names and descriptions. It should also cover the index flags and fields, such as the clustered primary key on `KMC_ID`. A clean build plus that comparison is enough to show the rename is purely cosmetic.